Reordering issue categories goes wrong when a category is moved down. If I edit a category and give it a larger order index among the same siblings, it lands one place above where I asked. Moving a category up works correctly. The saved order should match the position the user picked in both directions, because admins use this order to arrange categories. Service categories have the same problem and should be fixed the same way.

After the edit, the code renumbers all siblings 1..n. It sorts by stored OrderIndex and breaks ties with ThenByDescending(x => x.Id == c.Id), so the edited category always comes first among equals. That is correct when moving up: the edited category asks for 2, pushes the sibling at 2 to 3, and the gap it left behind closes. When moving down it fails. Take A, B, C at 1, 2, 3 and move A to 3. B stays at 2 and A ties with C at 3. A sorts first, so the renumbering gives B 1, A 2, C 3, not the requested 3. On a downward move the edited category has to lose the tie.

So I capture movedDown before overwriting ParentId. It is true when the parent and IssueTypeId are unchanged and c.OrderIndex is greater than the category's current OrderIndex. This assumes the stored OrderIndex is still the old value at that point, which I should confirm. The tie key becomes ThenBy with -1 or 1 for the edited row and 0 for the others. If the category changes parent or issue type, its old index means nothing among the new siblings, so it keeps the "first on tie" rule. The service-category service needs the same fix, comparing only ParentId. Tests should cover moving up, moving down by one, moving down to the last slot, an unchanged index, and moving to another parent.